In the shaman drop registration, the local variable holding the shaman's CharacterDrop component is named `drop`. It sits right beside the `_drop` field, which holds a single Drop entry, and inside a lambda parameter `d` that is also a Drop. Readers easily confuse the component with the entry. The variable should get a clear name that says what it holds. Behaviour must not change.

Today the registration method takes the shaman prefab from ZNetScene and reads its CharacterDrop component into a local called `drop`. It logs an error and returns if the component is missing. Then it searches `drop.m_drops` for an entry whose prefab name matches the dark-grape cutting and keeps that entry in `_drop`. If nothing matches, it builds a new Drop and appends it to `drop.m_drops`. So `drop` is the whole component, `_drop` is one entry in its list, and `d` in the Find predicate is also an entry. The near-identical names make the adopt-or-add logic harder to follow than it needs to be, and a careless edit could mix them up.

I'll rename the local to `characterDrop` at its declaration, in the null check, in the Find call and in the Add call. Renaming `_drop` instead would touch more code, since later config handling probably reads that field, so changing the local is the narrower fix. Nothing else in the method changes: the null-prefab path, the error message and the assignment of the chance after adoption all stay as they are. A test should still confirm that repeated registration adopts the existing cutting entry rather than adding a second one.